The stub for TextAdornment only intercepts the members that TextAdornment declares itself, such as CalculateTextBounds, DrawBorderedText and the StringFormat setter. The virtual helpers it inherits from GraphicAdornment are not covered: rotation apply and undo, corner and aligned-position calculation, item bounds, and both aligned-rectangle overloads. A test cannot replace them, an observer never records them, and CallBase has no effect on them. Tests of text drawing cannot isolate layout or rotation. Please make these inherited members stubbable and observable in the same way as the TextAdornment members already are.

StubTextAdornment already overrides TextAdornment's own virtual members, and every override dispatches in a fixed order. First it tells the InstanceObserver, if there is one, through Enter with the declaring type and a delegate bound to the method. Next it runs the test-supplied delegate field if one is set. If not, and callBase is true, it calls the base. Otherwise it asks InstanceBehavior for a Result, or a VoidResult for void members, keyed by the method name. The inherited GraphicAdornment virtuals get none of this, so every call to them goes straight to the real implementation. The stub's own configuration cannot change that.

The gap is that the stub covers only one level of the hierarchy. The members to add are ApplyRotation and UnapplyRotation, which are protected and void. The rest are public and return values: CalculateAlignedPosition, CalculateCorner and CalculateItemBounds, plus CreateAlignedRectangle in its two-argument and five-argument overloads. Each needs an override with exactly the base accessibility and signature. A protected member cannot become public in an override, and the return types are Point or Rectangle as the base defines them.

I will copy the existing dispatch pattern rather than invent a lighter one. A bare pass-through override would compile, but it would ignore CallBase and the behavior and stay invisible to observers. That would be a second, inconsistent kind of interception inside one class. Keeping the same order also means a test that sets InstanceBehavior gets the same result for these members as for CalculateTextBounds. Observer.Enter should pass typeof(GraphicAdornment), not TextAdornment, so that the recorded type names the class that actually declares the member. The delegate handed to Enter is a FakesDelegates Action or Func matching each signature. For the five-argument overload that is a six-type-parameter Func.

Each override reads a delegate field whose name is the method plus its parameter types, for example ApplyRotationGraphicsRectangle. The two overloads get separate fields, CreateAlignedRectangleRectangleSize and CreateAlignedRectangleRectangleSizeContentAlignmentContentAlignmentSize, so a test can stub one without touching the other. I still need to check that these fields are declared with matching delegate types alongside the existing ones, probably in the fields region of this class. If they are missing, the overrides will not compile.

There are edge cases. Both overloads pass the same name, "CreateAlignedRectangle", to InstanceBehavior, so a behavior keyed only by name cannot tell them apart. That matches how the names are passed today. The void members must return right after calling the delegate or the base, so they do not fall through to VoidResult. Calls to these helpers made from inside base TextAdornment code, such as drawing paths that rotate, will now go through the stub. That is the point, but with callBase false and a default behavior those paths may get default Points and Rectangles instead of real geometry.

Tests should check several things. A delegate assigned to CalculateCorner is returned instead of the base result. With CallBase true and no delegate, CalculateItemBounds and both CreateAlignedRectangle overloads give the base values. Setting only the two-argument overload's delegate leaves the five-argument overload on its fallback. An observer sees Enter with GraphicAdornment as the type for ApplyRotation and UnapplyRotation. With no delegate, callBase false and a behavior that reports unimplemented members, calling these methods surfaces the behavior's result.